When the app signs in with Google, Microsoft or another provider, it opens the system browser with Process.Start. Under the headless host, nothing answers that call, so no one can sign in and these flows cannot be tested. The host needs a browser it controls, one that a test can sign in as a chosen account.

Right now the host's top-level program installs the dispatcher, registers the font service and runs the app. When the app calls Process.Start with a sign-in address, .NET hands the address to whatever xdg-open comes first on PATH. In a test run that is either the real one or nothing, and neither drives the provider flow. I'd rather not reach into the app's sign-in code. So I'll put our own xdg-open first on PATH, in a browser folder beside the host's binaries. That script can re-run the host with "--browse" and the address. The host checks that pattern before any setup and exits with the visit's result. After that check it prepends the folder to PATH so the app's child processes inherit it.

The visit prints "[browser] " and the address. If TALVOTEC_SIGNIN is empty, nobody signs in and it returns 0. If it names an account, it GETs the address with ?email= and the escaped account, and returns 1 unless the response succeeds. This appends "?email=" directly, so it probably assumes the start address has no query of its own; I should check that. HostSession has to pass the account through. A test should sign in with Google on one device, then sign in with Microsoft on another device using the same account. It should assert that both devices land on GeneralUserHomePage, that the user id is the same each time, and that there is only one user with that id.